The resource-lookup helper that UI code calls for localized messages is being renamed from `ResourceLookup` to `LM`, and the `Renrano.Data.IO.Parts` namespace import is becoming a static import. The search action panel dialog still uses the old name for its watermark messages. It should resolve and build against the new name.

This dialog sets the two watermark texts, `ctlWatermark_msg1` and `ctlWatermark_msg2`, when the view model's IO is a `Parts4ceptShareIO`. It gets them by passing `ResourceLookup.Message.wpf_SearchActionPanel_Col_PIOInternetNotSupport` and `...PIOLogin` to `System.Renrano_.Message`. Other dialog and view-model files are moving to `LM.Message`, `LM.String` and `LM.GetResource`, and they replace `using Renrano.Data.IO.Parts;` with `using static Renrano.Data.IO.Parts;`. That probably means `Parts` is now treated as a type rather than a namespace. Once the old name goes away, this file stops compiling unless it follows.

I change both message lookups to `LM.Message` and switch the Parts import to its static form. The message keys, the focus checks, and the `Parts4ceptShareIO` pattern match all stay as they are. I still need to check whether other `ResourceLookup` references remain elsewhere in this file beyond the hunk I'm touching. I also need to confirm that `Parts4ceptShareIO` still resolves once the import is static. A build plus a quick look at the watermark text under the Parts4cept IO should show the messages are unchanged.